When a game scenario hangs in its child process, the test run hangs with it: the 10-minute limit never takes effect and the child is never killed. Hung scenarios should be stopped after three minutes and reported as not ending in time, not as ordinary failures. Also, the "waiting for state" failure message names a game state that may be stale, which misleads whoever debugs it.

The runner starts the scenario in a child process and reads standard error asynchronously, but it reads standard output with a blocking ReadToEnd before it calls WaitForExit. If the child hangs, stdout never closes, so ReadToEnd never returns. The 600000 ms wait and the Kill(true) after it are never reached. I will read stdout with ReadToEndAsync as well, so WaitForExit is the only thing that blocks. I will lower the limit to 180000 ms. After killing the process tree, both pipes should close, so output.Result and error.Result can still be collected for the message. The assertion text should say whether the child failed or did not end in 3 minutes, since those need different debugging.

In UntilState, the description string is built once, when the wait starts. So "(it is …)" reports the state at the start of the wait, not when it timed out. Dropping that part is more honest than showing a stale value. I'll also document KeysDown while I'm here. A good test is a scenario that never ends: it should be killed and the run should report the timeout.